The skill test covers the knight's Shield, which buffs only its caster, and the priest's Healing Song. Two other buff shapes have no coverage: a skill that buffs the whole team for a while, such as the priest's Gods Defense, and a self-buff that scales attack and range, such as the archer's Snipe. A regression in either would go unnoticed. The same test should also cast these two, check each hero's damage reduction, check the damage a real hit does while the team buff is up, and check the archer's boosted attack, range and buff length.

Today the test boots a party from `BattleScene.Party(0, 9)`, which gives a knight and a priest. The priest's only active skill is 1300, and the battle starts with two skill prefabs, Skill01Shield and Skill13HealingSong. Shield gets a lambda that calls `NoTarget` and also sets `m[2].autoChangeStepManager = false`. I take that to keep the skill's last step from moving on, so the buff stays in place for its full time, but that is an inference. After the Shield and heal checks the test only asserts that `UnityHost.Errors` is empty.

To reach Gods Defense and Snipe I need a third hero, so I ask for `Party(0, 9, 2)` and keep the returned list. I give the priest `{ 1300, 1400, -1 }` so Gods Defense sits in slot 1, and give the archer `{ 700, -1, -1 }` so Snipe sits in slot 0. Both new prefabs are buffs that should last, so they need the same setup Shield uses. I pull that lambda into a local `waits` and pass it to Shield, Gods Defense and Snipe. Writing it out three times would just invite the copies to drift apart. Healing Song keeps plain `NoTarget`. I also take `archer = ChaData.charaControls[2]`.

For Gods Defense I tap the priest's slot 1 and run until `knight.GAME_DR > 0f`, because DR starts at zero. Then I assert that every entry in `ChaData.charaControls` has exactly 0.5. That is what proves it is a team buff and not a caster-only one. A stat check alone does not show the value is used, so I also hit the knight for 50 from the first monster and expect a loss of exactly 15. That fits defence 20 being subtracted first and the half reduction applied after. If the damage formula orders these steps differently, this assertion should catch it.

For Snipe I record the archer's `GAME_Atk` and `GAME_ARange` before tapping, then run until the attack changes. I assert both are 1.5 times their old values. To pin the 8 s duration I find the `ChaStatusModifier` whose `ATKP` is not 1 and check that its `DuringTime` is between 7.5 and 8. That allows for time passing while the skill plays out, whether `DuringTime` counts down or holds the full length. Matching on `ATKP` also skips any other modifier the archer carries.

The exact float comparisons, 0.5, hp − 15 and 1.5×, depend on these values being representable or computed the same way; I think they are. The waits are capped at 60, below the 90 the existing heal wait uses. The errors check stays last, so it now covers both new casts too. I rename the test to say it covers the caster's or the team's stats. Nothing outside this test changes.